There is no test that covers a user editing subfield values for a field such as DE 55 and then saving the test case. If the editor ever loses those values on save, or composes them badly into the field, nothing catches it, and a user would only find out when a saved case goes out with an empty or wrong ICC field. What I want is a UI-level test that loads the test case editor with a profile whose DE 55 has tags. It should enter a tag value in the subfield window, confirm the composed field value, save, and check that the stored field is enabled and carries that same value.

The existing editor tests drive a real TestCaseEditorWindow through the Ui.Run harness. They use helpers like Row, Until, Click, Dialog, Save and SavedCase, and they check stored JSON through StoredFieldReader. What they cover so far is things like reversal echo and copy settings. Nothing covers the round trip through SubFieldValuesWindow, the window opened from a button in the fields grid for fields that have subfields. The shared seed profile's DE 55 has no subfields, so that path cannot be reached as things stand.

To get there without changing the shared Profile, I deep-copy it by serializing and deserializing it with System.Text.Json. On the copy I give field 55 two IsoSubField entries: "9F02-Amount" with Length 12 and "9F1A-Country" with Length 4. The editor is then built from that spec. I considered editing the seed itself, but that could quietly shift other tests that read DE 55.

The awkward part is getting to the button. It lives inside a DataGrid cell template, so I scroll the row into view, then search the grid's visual descendants for a visible Button whose Tag is the DE 55 row. That search needs Avalonia.VisualTree. I wait with Until for that button to appear, because virtualization may not have made the row yet. In the dialog, I find the value TextBox by its DataContext being the subfield, again waiting until it is rendered. I fill only the first tag and leave the second empty. The expected value, "9F0206000000001500", shows that an empty tag is left out and that the tag, a length byte and the value are joined together. I am taking that composition from the expected string rather than checking it against the composer. I also set MTI "0200" and turn on AllowDE, since the saved field has to be Enabled.

The test should pin three things. First, that after Done the dialog closes and the row's Value is the composed string. Second, after Save, that the stored entry for field 55 is Enabled. Third, that FieldSnapshot.Materialize of its Element gives back the same value. This checks what is actually persisted, not just what the view model holds.